The single-instance check in the WCF startup path stores the mutex ownership result in a variable called bFlag, which says nothing about its meaning. Both the comment and the trace line rely on that name. It should read clearly as "this call created the mutex", with behaviour left unchanged.

At startup the code constructs a Mutex named WCF_MODE_MUTEX_NAME with initial ownership requested. The out parameter is true only when this call created the mutex. That value drives the branch that starts the service host thread, and the comment explains that a second launch exits while the first keeps serving. The variable is named bFlag, a bare Hungarian-style name that forces readers to consult the Mutex constructor to know what it means. I rename it to createdNew, which matches the framework's own parameter name, and update the comment, the "Mutex is free" trace and the if condition to use it.

This is a pure rename of a local declared inline with out var, so nothing outside the method refers to it and the logic stays identical. The trace text keeps its wording, so log readers see no difference. No new tests are needed. An existing single-instance test, if there is one, should still pass.